The query that finds the highest accounting customer number (Nro_Cliente_Contabilidad) in cliente_mayorista is written in SQL Server dialect. It fails once the database is PostgreSQL. It needs to run on PostgreSQL and still pick the same maximum value, with numeric values ordered by numeric size.

The current query uses `top 1`, `IsNumeric`, `Replicate` and `Len`. None of these exist in PostgreSQL, so this lookup breaks after the move. The ordering trick pads numeric-looking values on the left with zeros to width 100 so that they sort by numeric size as strings. Non-numeric values are left as they are, and the sort is descending. I keep that same idea and only translate it. `top 1` becomes `limit 1` at the end. The left padding becomes `lpad(Nro_Cliente_Contabilidad, 100, '0')`. `IsNumeric` becomes a regex match that yields a boolean, so the case compares with `true` instead of 1.

The regex is only an approximation of IsNumeric. It accepts an optional sign, digits, an optional decimal part with a dot or comma, and surrounding whitespace. Exponents and currency forms are not matched.

One edge case is that lpad truncates values longer than 100 characters. Another is that padding values with a sign or spaces gives odd ordering, as it did before. NULLs sort first in a descending order in PostgreSQL, so a NULL could come back as the top row. The code that reads dt should be checked for how it handles that.

A test should pin down that "10" ranks above "9", and that a mix of numeric and alphanumeric values returns the expected row.